Some code in the rule-application module is hard to read. The private helper that applies a single rule has an unclear name, `Aplicar1`, that says nothing about what it does. The contraction step also reads the "n" group from the match again instead of using the name it already has. I want a readability cleanup with no change in behaviour.

In the contraction loop, the code copies text up to group t and appends `Contrair(art, Feminino(...))`. It gets the gender argument by reading `m.Groups["n"].Value` inline. A local `nome` is probably already in scope and holds that same group value. I still need to confirm that `nome` is declared earlier in that loop and is taken from the same match `m`, not from `mid` or from an earlier iteration. If it is, using `nome` removes a repeated lookup and makes the line say plainly whose gender decides the article.

Separately, `Aplicar1` handles one `Regra`. It replaces directly for R and S, upper-cases for U, and swaps the article markers for P. I will rename it to `AplicarRegra`. The method is private, so the only call site I know of is inside the try block that produces `novo`. I should search the file for any other references before renaming. Behaviour must not change. A test should pin down output for each rule type and for a feminine name: "escalação Y" still becomes "escalação da Y".